Renaming a file to a name its folder already holds is not refused today, so the rename handler writes its copy over that existing file's working copy. Rename should refuse such a name with a message, as Copy already does, before anything is written.

The copy command already guards against this. After ChooseName, it looks up the folder by root.VirtualPath and walks folder.GetFiles(File.Attributes.Hidden). If a name matches case-insensitively, it shows "<folder> holds <name> already." with the title "Copy" and returns. The rename command only rejects an empty name or the unchanged name, so a clash goes straight through to the handler, and the handler overwrites the other file's working copy. Rather than paste that loop into rename as well, I will move it into FileOperation as a static helper that takes the folder, the name and the message title. Copy and Rename then share one check and one message wording, and each keeps its own title.

I still need to check that GetFiles with the Hidden attribute covers every file the handler could write over. The test should pick a name that is already in the folder, Broken.dwg. It should assert that no such file appears in the working folder and that the first message reads exactly "$/RenameMenu holds Broken.dwg already.", followed by the existing Notes.txt message.